When this shape (a vessel with a spout and a rim line) is rotated on the canvas, only part of it follows. The body outline, the spout lines and the rim line are still drawn in their original, unrotated position, so the figure falls apart at any angle other than zero. Every stroke of the shape should rotate together as one figure, exactly as it looks now when unrotated. This matters because users rotate shapes on the lesson diagram and expect each one to stay whole. Drawing with no rotation should look the same as it does today.

Right now the drawing code creates a GraphicsPath named gp1, but it never adds anything to it. The body outline goes straight to the screen through g.DrawPolygon with the pen p. The inner spout line, the two spout edges and the rim line each go straight to the screen through g.DrawLine. Below that, under the "GraphicsPath Xoay hinh" (rotate shape) comment, a Matrix is built to rotate the shape. That rotation can only act on what is inside gp1, and gp1 holds nothing. So the strokes the user sees are never transformed.

The fix is to put every stroke into gp1 and let the existing rotation code transform and draw it. The polygon becomes gp1.AddPolygon with the same point array. Each line becomes gp1.AddLine with the same start and end points. I keep every coordinate expression unchanged, including getX/getY/getY1, the dx/dy offsets and the zoom factor, so an unrotated shape is drawn at exactly the same pixels as before. The integer-division terms (X1 - X)/50 and (Y1 - Y)/70 stay as they are, and their comments about the default size still hold.

One detail matters here. Consecutive AddLine calls in the same figure get joined: the path connects the end of one line to the start of the next. That would draw diagonal strokes between the spout lines and the rim that were never there. So I call gp1.StartFigure() before each AddLine, which makes every segment its own open figure. AddPolygon closes its own figure, so the body outline stays a closed shape just as DrawPolygon drew it.

I also considered a different approach: leave the direct draw calls and set g.Transform to the rotation matrix before drawing. That would change the shared Graphics state, and any code that draws after this shape would have to restore it. It would also ignore the path that the rotation code is clearly written to use. Building the path fits the structure that is already here. It probably also lets any later code that uses gp1, such as hit-testing or bounds, see the real outline. That still needs checking.

I also need to look at the code after the rotation step. It has to apply myMatrix to gp1 and then draw the path with p, probably with g.DrawPath. If it already does that, nothing else changes. If it only transforms the path and never draws it, I have to add the draw call, or the shape would disappear completely. I should also check that the rotation centre is worked out in the same zoomed and offset coordinates that the points now use. Otherwise the shape would swing around the wrong point.

To test this, I would draw the shape at angle zero and compare it with the current output; it should match pixel for pixel. Then I would rotate by a non-zero angle, for example 90 degrees, and check that the outline, all three spout strokes and the rim move together and stay attached. I would also check that no extra connecting strokes appear between the separate lines. Finally, I would repeat the check with a non-default width and height, and at a zoom other than 1, because the integer-division offsets and the zoom factor shift the small details.